Several identifiers in the account control finalization "add product" page model are mangled. The nested selectable product class, the list of products, and a local holding the available products all carry a fragment "solleDex" where "Product" or "Products" belongs. They read as SelectablsolleDexInfo and allAvailablsolleDexs. The same fragment shows up in other parts of the codebase. The names are hard to read and hard to search for, and they do not match the ProductInfo type they wrap. The page model should use the clear product names throughout, and its behaviour should stay exactly as it is.

The page model keeps `_allProducts`, a list of the nested `SelectablsolleDexInfo` class, and each entry is built from a `ProductInfo`. When the view initializes, it takes the owned products and drops any whose serial already appears in `summary.CustomerServiceEvent.Products`. It wraps the rest in `allAvailablsolleDexs`, stores that list, and fills `SelectedProduct.Options` with their friendly names. The add command then finds the chosen entry by friendly name. All of that logic is sound. The only fault is the naming. Wherever "eProduct" belongs, the identifiers carry the odd fragment "solleDex", which turns "Selectable" plus "Product" into `SelectablsolleDexInfo`.

The fix is a plain rename. The nested class and its constructor become `SelectableProductInfo`, the field type changes to match, the local becomes `allAvailableProducts`, and the nullable `foundProduct` declaration changes to the new type. I thought about merely aliasing the old name or leaving the class alone and fixing only the locals. That would leave the mangled form in a public nested type. Searches for "Product" would still miss it, and the names would keep drifting from the rest of the code. A full rename is cleaner and changes no behaviour. This file has no string literals or serialized names that depend on the class name, so nothing else here needs to move.

`SelectableProductInfo` is a public nested class, so any reference to it outside this page model has to change at the same time. I need to search the whole project for the old name before renaming. The same fragment appears in other places: `SourcsolleDexJid`, `GetAllExpandablsolleDexs`, `IBlsolleDex`, `IRalvinexCaseBlsolleDex`, `DiscoveredCassolleDexs`, `usablsolleDexs`, `failursolleDexs`. Those are being renamed alongside this one. The interface and public member renames there will probably ripple out to callers and implementations too, so each needs a usage check.

Since nothing changes at runtime, the main check is that the solution builds with no leftover references to the old names. A focused test is still worth having. It should pin down that products already on the service event, matched by serial, do not appear in `SelectedProduct.Options`. It should also confirm that picking a friendly name resolves to the right product once the type is renamed.